Several methods in the game manager use local and parameter names that misstate what they hold, and this makes the code hard to follow. Float values carry an integer-style prefix, a percentage is called a collect rate, and the value passed to the save-to-device helpers is called an id. Other single letters and generic names hide what the values mean. The names should follow the project's type-prefix convention and describe their contents, so the aiming and persistence code can be read and reviewed without tracing each value. Behaviour must not change at all.

The nearest-cup logic fills marrftargetDeviationSpeed with the gap between each cup's target speed and the ball's current speed. It then scans for the smallest gap, keeping the index in li and the minimum in imin. The strict less-than comparison means the first cup wins a tie. From that entry it computes collectrate, which is the deviation as a percentage of the ball's velocity magnitude. If that is at most _AccuracyPercentage, it uses the matching target speed. None of this is a rate of collecting anything, and imin is a float with an integer-looking prefix. I will call them liNearestCup, lfMinDeviation and lfDeviationPercentage, so the comparison against _AccuracyPercentage reads as what it is.

ProjectileSpeed has the same kind of problem. liiterationAngleInDegree is a float. It holds either the angle between the target direction and the rigidbody velocity, or a fixed 45 degrees. Nothing iterates, so lfLaunchAngleInDegree fits better. liPart1 to liPart3 are floats too, and liPart45 is simply part two minus part three. That value is the denominator under the square root, so I will name it lfDenominator and give the other parts the lf prefix. I am keeping the formula exactly as it is. A zero or negative denominator is outside the scope of a naming pass and should be looked at separately if it matters.

UpdateStringDataInDevice, UpdateIntDataInDevice and UpdateFloatDataInDevice each take a pid argument. That argument is the value written with PlayerPrefs when pisFromDevice is false. Calling it pvalue matches its role. Renaming a public parameter only matters to callers that pass it by name. I still need to search the project for any named-argument use of pid before I settle on this. Positional callers are unaffected. In the notification picker, i holds the size of _CurrentList, refilled from _NotificationList when it is empty, and it is then the exclusive upper bound for Random.Range. liCount says that, and it leaves no confusion with the inner j loop.

The code does invite bigger changes. The min-index scan could be pulled into a helper, and the three PlayerPrefs wrappers could be merged. I am leaving both alone. This pass is meant to be a pure rename that a reviewer can confirm line by line, in step with the similar renames going into the audio, input, ball, menu and popup scripts. Mixing in restructuring would make it harder to be sure nothing moved.

The edge cases are about scope, not logic. Each new name must not collide with something already visible in its method, such as lfTempTargetSpeed or the loop counters. Every use inside each method must be updated, or the file will not compile, which at least makes a miss obvious. The left-hand lfAngleInDegree in ProjectileSpeed already follows the convention and stays as it is, as do index and NotifcationData in the notification picker.

A test should pin the existing behaviour, not new behaviour. ProjectileSpeed should return the same value for a fixed target, transform and flag, in both the velocity and the 45-degree branch. The nearest-cup choice should still pick the first of equal deviations. The accuracy check should still accept a deviation percentage exactly equal to _AccuracyPercentage. The device helpers should still round-trip a stored value and return the empty string or zero when writing.